The combo boxes in the client forms are named inconsistently. The override-period dialog calls its behaviour selector "cboBehaviour", while the week page calls its week selector "cbWeek". Neither follows one convention. This makes the code harder to search, and it makes tests fragile, because they find controls by their name string. I want every combo box to use the same "cmb" prefix, in both the field name and the control's Name. The dialog must behave exactly as it does now, and the existing UI tests that drive it must keep passing.

The override-period dialog currently holds its behaviour selector in a field called cboBehaviour. The constructor sets its SelectedIndex from period.Behaviour: index 1 for OverridePeriod.IDOutsidePeriod and 0 otherwise. The Period getter maps the index back to IDOutsidePeriod or IDDuringPeriod. InitLanguage saves the selected index, clears the items, re-adds the two localized entries and restores the index. InitializeComponent creates the control, sets it to DropDownList style and gives it the Name "cboBehaviour". None of this logic needs to change. Only the identifier is the problem, because it follows a different convention from the other combo boxes in the client.

The week page has the same problem with cbWeek, so I am settling both on "cmb". In this dialog that means renaming the field and every reference to it: the constructor, the Period getter, InitLanguage, the designer block in InitializeComponent along with its comment header, and the Controls.Add call. I also considered renaming only the field and leaving the Name string as "cboBehaviour", which would avoid touching anything that looks the control up by name. I reject that. A field and a Name that disagree are exactly the kind of inconsistency I am trying to remove, and anyone who later searches for one would miss the other.

The Name string is the edge case that matters. The test helper that answers this dialog finds the combo box with dialog.Controls["cboBehaviour"] and casts the result to ComboBox. If I rename the control but not that lookup, the keyed indexer finds nothing. The test would then fail with a null reference rather than a clear assertion. So the helper must change to "cmbBehaviour" together with the form. Its other lookups, dtpStart, dtpStop and btnOK, keep their names and need no change. I also want to search the whole solution for any remaining "cboBehaviour" string, for example in a resource file or another test, since a leftover string lookup fails silently at compile time.

On the week page the rename of cbWeek affects more than fields. FillWeeks reads and writes the selection, and the event handler is named cbWeek_SelectedIndexChanged. If I rename that handler to cmbWeek_SelectedIndexChanged, the line that wires it to the SelectedIndexChanged event must follow. Otherwise the build breaks, or the week selection stops loading the schedule into tkWeek. I need to check that the wiring and the control's Name string are updated consistently there too.

Behaviour has to stay identical, so I watch the parts that depend on ordering. InitLanguage must still capture the index before Items.Clear and restore it afterwards. Otherwise switching language would reset the choice. The index-to-behaviour mapping in the constructor and the Period getter must stay symmetric. The Changed flag comes from comparing the clone with the original, so it must still be false when nothing is touched.

For tests, the existing dialog-driving test is the main guard. It sets the behaviour index, start and stop, and presses OK through name lookups, so passing it proves the new Name is reachable and wired. I would like it, or a small companion test, to assert that dialog.Controls["cmbBehaviour"] is a non-null ComboBox. That way a future rename fails with a clear message. It should also confirm that choosing index 1 yields IDOutsidePeriod in the returned Period, and that re-running InitLanguage preserves the selected index.